When a container trailer is unloaded at a mining station, the ore credited for items that are made from other crafted items is wrong. Nested recipe amounts are not multiplied together. A frame that takes two steel plates, each made from ten iron, yields only as much as a single plate's iron instead of twenty iron per frame. Players who recycle higher-tier items get far less back than the recipes imply. Unloading a container should credit the station with the full ore content of every item, each recipe level's amount counting, scaled by the recycle share.

Today the container recycler walks an item's recipe recursively. For each required item it recurses with only that entry's own amount and drops whatever amount the caller passed in. The class comment says so outright: stack size is applied once, at the leaf resource, and nested amounts are not multiplied together. A one-level recipe comes out right, because the stack size and the single recipe amount meet at the leaf. A two-level recipe loses the intermediate multiplier. A frame needing two steel plates, each needing ten iron, counts as ten iron per frame rather than twenty.

The fix belongs in the recursion itself. When I descend into a required item, I should pass the required amount times the amount requested of the current item, so every level's count multiplies on the way down. I considered totalling raw ore per item once up front. That would duplicate the recipe walk the recycler already does, and it isn't needed: the bug is one missing factor in the call. The leaf branch keeps applying the stack and the random percentage as before. The class comment also has to change so it says nested amounts multiply, otherwise it contradicts the code. Its worked example of 3 iron, stack 5, roll 0.5 giving 7.5 is one-level and still holds.

Edge cases: a resource item with no recipe hits the else branch directly, so it is unaffected. Deep chains now grow multiplicatively, which is correct given the recipes. Any tuning that quietly compensated for the old undercount would need a second look, but I'm not changing balance data here.

For the test, the existing tipper test in this class builds the rover, its hook and the station inline. A container test needs exactly the same setup, so I'll pull two static helpers out of it. Hook builds the rover and returns its Trailer with collider, parts and deserialization in place. Station builds the Miner on an iron deposit and hands back the drop zone through an out parameter. The tipper test then just calls them, and its assertions stay as they are.

The new test registers Iron as a resource, SteelPlate needing 10 Iron, and Frame needing 2 SteelPlate. It builds a container trailer whose Container sits three levels under the body, wired to a ConteinerInventoryPanel and an ItemRecyclerContainer with min and max percentage both 0.3, so the roll is deterministic. The rack's panel also needs RoverChangeBitController's RPC pointed at the crane's. After a frame to let the panel's slots set up, the test puts three frames in the container, hooks the trailer and plays the pickup animation. It then triggers the drop zone with the keeper collider and calls DropRocksFromKeeper, stepping frames until the container empties, capped at 100 iterations so a stall fails rather than hangs.

The test should pin down that the container ends empty and that the miner's MinedResources equals 18 within three decimals: 30 % of 3 frames × 2 plates × 10 iron. The unfixed recursion would give 9, so the number distinguishes the two behaviours. Using a two-level recipe matters, since a flat one would pass either way.